The player's fade commands treat the start time as a delay counted from the moment the command is issued, not as a position in the item. Callers that schedule a fade at a point in the track, such as "fade out at 0:45", get the wrong timing once playback has moved on. The start should mean the item's position: the fade should begin when playback reaches that point, or at once if playback has already passed it. The fade and fade-to commands should both behave this way.

Right now FadeAsync and FadeToAsync both run a background task that does Task.Delay(start), then ramp the volume. FadeAsync then closes the player. So start is a plain wall-clock delay, unrelated to where playback is in the item. The fix is to wait for the gap between start and the current Position. I clamp that gap at zero with Math.Max on the ticks, because a start the item has already passed should fire at once. Without the clamp, Task.Delay would get a negative span and throw, except for -1 ms, which it treats as an infinite wait. I am keeping the simple computed delay rather than polling Position. This does assume playback runs at normal speed during the wait, and a seek during that wait won't reschedule the fade. That seems acceptable here. The doc comments need updating to say start is an item position.

The existing test passes TimeSpan.Zero, which still works, but it no longer exercises the new meaning. I'll change it to seek to 30 seconds first and then pass State.PlayedTimeActual as start. That checks that a start equal to the current position fires promptly. I should also probably check other callers for places that pass a relative delay.